When a bearer token expires or is revoked, authenticated calls made through the REST client fail outright with a 401 error. The automatic re-login and single retry only happen when an UnauthorizedAccessException is thrown. An authenticated request that the server rejects as Unauthorized should also trigger one fresh login and one more attempt, so callers do not see spurious failures after the token lapses.

Today ExecuteQueryAsync retries only on UnauthorizedAccessException, guarded by allowRetry. In that case it calls DoLoginAsync and retries once with allowRetry false. The comment near the Authorization header setup admits the gap: a 401 only causes re-login if it surfaces as that exception type. A server 401 probably arrives as a RestException carrying a StatusCode, so it skips the retry path and propagates, even though a stale token is exactly the case re-login exists for. I'll widen the catch filter to also accept a RestException whose StatusCode is HttpStatusCode.Unauthorized. I'll keep it as an exception filter instead of mapping 401 to UnauthorizedAccessException somewhere upstream, because other callers may rely on RestException carrying the status code.

I'll limit the new case to needAuthentication. An unauthenticated call answered with 401, such as a login request with bad credentials, should not trigger a login and loop back. The existing UnauthorizedAccessException case stays as it is. The allowRetry guard still ensures a second 401 propagates. I need to update the doc comment and the header comment to match. The debug log message still names UnauthorizedAccessException, which is slightly misleading but harmless.

Tests should cover four cases:
- An authenticated call with a 401 RestException logs in once and retries once.
- A second 401 propagates.
- An unauthenticated 401 does not trigger login.
- Other status codes are not retried.